The sale invoice list has a "Remove" button on the ribbon, but it deletes nothing: the invoices cannot be removed from this window. It should delete the focused invoice together with its item lines, after asking the user to confirm, and then refresh the list. That is how the delivery challan list already behaves, and users expect the two lists to match.

Today the window has no handler behind Remove, so clicking it leaves the invoice in place. The delivery challan list probably already does this with a small routine: it checks that a row is focused with CheckRow, asks through Question, looks up the record by the grid's id, deletes it, deletes the child lines, shows a message and calls refresh. I want the same shape here rather than something new, so the two lists behave alike. Item lines are tied to the invoice by Invoice_Code equal to the invoice id, not to any display invoice number, so I filter Sale_Invoice_Item_Lists on that.

The routine submits twice, once for the header and once for the lines, which follows the challan version. If the FirstOrDefault lookup finds nothing, DeleteOnSubmit would throw. I still need to hook DeleteRecord to the Remove item's ItemClick wherever the ribbon buttons are wired. Stock is not touched, so the inventory ledger probably needs a look. A test should confirm that the invoice and all its lines are gone, that other invoices' lines stay, and that nothing is deleted on cancel or with no focused row.